Collision callbacks report the wrong contact normal. `OnCollide` gets a normal in a fixture's local frame, so rotated bodies see directions that don't match world space. Each obstacle should receive the world-space normal, pointing away from itself, so collision responses behave correctly.

The contact handler pulls both bodies' user data as `ICollidable`. When both are non-null, it reads the contact's `Manifold` and passes `_localNormal` to `obstacleA.OnCollide`, and the negation to `obstacleB`. In Box2D the local normal lives in the reference fixture's body frame, and only for some manifold types. For circle contacts it is zero. So any body that is rotated, or any circle contact, hands gameplay code a direction that is wrong or meaningless in world space. The fix is to ask the contact for its `WorldManifold` and use `_normal`. Box2D defines that as the world-space normal from A to B, which matches the existing comment that B sees the negated normal.

I keep the sign convention and the null checks as they are. I'm not computing the world normal by hand by rotating `_localNormal` with the body transform. That would still be wrong for circle and face-B manifolds, which `GetWorldManifold` already handles. `OnCollide` implementers probably assume world space already, but that still needs a look. A test should rotate one body, collide it with an axis-aligned one, and check that A gets a normal pointing toward B and B gets the exact opposite. It should also check that a circle-on-circle contact gives a non-zero unit normal along the line between the centres.